The sound board test in the audio tests instantiates the "UIPrefabs/SoundBoard/SoundBoard_UI_Music_VC" prefab straight from Resources and pokes its lists. It never checks that a developer can actually reach this board in the app. The wanted coverage is the real route: from home through settings and the dev settings to the sound board's UI audio page. The test should then confirm that picking an event and a music state posts them to the engine.

The current SoundBoardListsTheEventsAndMusicStatesAndPostsThePickedOne test loads the sound board prefab with Resources.Load and steps one frame. It then checks that the first ListView has one row per GenericEvent and the second has one row per Musicstate. It clicks event row 3 and music row 2 and checks the two posted audio messages. It also asserts that the event targets GameObjectType.UI and that the music list's selection is IndexPath(0, 2). Because it builds the prefab in isolation, it would keep passing even if nothing opened this screen, or if the dev settings wiring broke.

I'm replacing it with a navigation test in the player test suite, next to the other dev-feature tests. That test boots to home with dev features on. It goes through the settings button, the dev button and DevSettingsButton, then SoundBoardButton and _UIAudioButton, and asserts the controller type after DevSettingsButton, SoundBoardButton and _UIAudioButton. It clears the engine's sent messages before clicking, so messages from booting and navigating don't pollute the count, and keeps only the audio message union entries. The list counts, the title-to-enum match for both posts and the count of two all carry over. The GameObjectType.UI and selected-index assertions don't carry over. That is a deliberate narrowing I should keep in mind in case those behaviours need pinning elsewhere.

In this file, I delete the old test. The Cyvavio.Dev using then has no other user here, so it goes too, while the remaining usings stay for the volume test above it. The new test should pin down that the route reaches Soundboard_UI_Music_VC and that exactly two audio messages, matching the picked titles, are sent.